The enum value used to fetch favorite pictures is named PictureLibrary, which suggests the whole picture library rather than the user's favorites. Code that loads favorites reads as if it loads everything, which invites mistakes. The favorites request should be identified by a name that says what it returns, with no change in behavior.

In this view model, GetPictures switches on a PlayToLibrary.Utils.MediaType. Picture and PictureLibrary share one branch that builds an ObservableCollection of PictureObject, treating a null library result as an empty list. Any other value throws an ArgumentException. The favorites loader calls GetPictures(MediaType.PictureLibrary) and turns the results into FavoritePicturesListIDs, yet the enum name hides that it fetches favorites. The rename to Favorite is probably made in the enum inside PlayToLibrary. Every reference then has to follow: the case label, the comment that lists the supported types, and the favorites call. Other users of the old member elsewhere in the project still need a look, because any that are missed will break the build rather than fail silently.

This is purely a rename. The branch logic and the exception stay as they are. It fits with the clearer naming going on in the neighbouring view model (_playlists, orderedSongs). A test should check that GetPictures(Favorite) still returns a list, an empty one when the library returns null, and that unsupported types still throw.